Saving an image in a format that cannot hold its depth gives a broken file instead of an error: 32-bit HDR data written as JPEG or BMP, or 8-bit data written as Radiance. Turning a grey image into a Bitmap also garbles its rows. Both should produce correct output or fail cleanly.

Today `Save` builds its dims and goes straight into the switch on `format`, whatever the bit depth. Radiance only makes sense for 32-bit (RGBE) buffers, and JPEG and BMP only for LDR ones, so a mismatch writes nonsense. I check up front whether `format == HDR` disagrees with `BitsPerSample == 32` and return `InteropPM.Failed` in that case. TIFF is left out of the check because it can carry either depth. I rule this out early rather than in each case branch so that every format but TIFF gets the same check. A test should show a JPEG save of a 32-bit image and an HDR save of an 8-bit image both failing, with TIFF still working for both.

In the bitmap conversion, each row is copied with `Buffer.MemoryCopy`, which moves `Width * SamplesPerPixel` bytes. A grey source has fewer than three samples per pixel, but the bitmap row is three bytes a pixel, so the levels only fill the left part of the row and come out wrong. When `SamplesPerPixel < 3`, I write the first sample of each pixel into all three channels and skip the copy and the RGB-to-BGR swap. A test should check that a grey ramp shows its levels across the full width of the bitmap.